The Build Completed trigger plug-in still refers to the old Ixdarel namespaces. These no longer match the rest of the Builds module, which is moving to the Continua naming. The trigger needs to compile against the renamed API and load its help link from the renamed resource.

This file imports the plug-in API and the trigger API, including GetterTypes, from Ixdarel namespaces, and it declares itself in Ixdarel.Modules.Builds.Triggers.PlugIns. Its PlugIn attribute names its help resource as "Ixdarel.Modules.Builds.Resources". The module's other plug-ins, such as the Maven and ReportGenerator actions and the shared build-completed trigger helper, are moving to Continua. That leaves this file mismatched: its usings would not resolve, and the help-resource lookup would point at a name that no longer exists. So I rename the usings, the namespace, and the HelpUrlResource string to Continua. The category, name, HelpUrlKey, and group orders stay as they are.

The class summary warns that settings are serialized with the trigger, so stored triggers rely on stable property names and types. I am not touching any properties. Whether the type's namespace is itself part of the serialized form still needs a look, because stored triggers might record it. A test should load a previously stored Build Completed trigger and confirm its help URL still resolves.